When a user deletes or moves an item in one of the query designer's lists, the layout is not rebuilt. This covers moves from the menu, from keys, or by dragging within the list. The layout is also not rebuilt when a layout is loaded, undone or redone. The layout should refresh in every one of these cases so the designer never shows stale content.

The list reports a delete as NodeIsChecked and a move as PropertyTag or ItemMoveUpDown. These are each their own members of PropertyEnum. The form's property-changed handler only rebuilds for ItemDeleted, ItemClearAll and ItemsCleared. So list deletes and moves fall through, and the layout goes stale. The enum already makes OlapClearAll an alias of ItemClearAll. I follow that same pattern and make NodeIsChecked equal ItemDeleted, and PropertyTag and ItemMoveUpDown equal ItemMoved. This way the list's raising code stays untouched, and one value reaches the handler. I prefer this to adding more Case labels for each old name. I keep the old names rather than renaming at every raise site, which would still need a look.

In the form, the rebuild Case also needs ItemMoved. It also needs HasChanged, InitialiseDataSource and RefreshDataSource, so that load, undo and redo rebuild too. One edge case is that ItemMoved now shares a value with PropertyTag. Any other code that uses PropertyTag for unrelated work, or that does Select Case on both names, should probably be checked for duplicate or colliding cases. A test should pin down three things. A list delete rebuilds once. Moves from the menu, the keys and dragging within the list each rebuild. Loading, undo and redo each rebuild as well.